When several dots animate at once and one of them is destroyed mid-animation, the shared "animating" state is cleared even though other dots are still moving. Code that waits for animations to finish then proceeds too early. The flag should stay set until every animation has ended.

DotsAnimation keeps one static isAnimating flag and an animateObjects collection of the targets being animated. The coroutine moves a target in three steps: forward with overshoot over 0.4 s, back 0.05 over 0.1 s, then forward again. Before each step it checks whether the target has become null. When it has, it removes the target from animateObjects and sets isAnimating to false outright. That is fine when only one dot is moving. With several coroutines running, one destroyed dot reports "done" for all of them.

The fix is to work the flag out from the collection at each early exit, setting it to whether animateObjects still has entries. I'd rather do that than add a separate counter, because the collection already tracks who is animating. One oddity is that the removal passes the target after it has gone null. With a Unity-destroyed object that probably still matches the stored reference, but it needs a look. The normal completion path should use the same rule, which I need to check. A test should start two animations, destroy one target partway through, and assert that isAnimating stays true until the other one finishes.